The launch code in MoveToAlt4 calls its upward-force limit `zForce`, but the value feeds the Y component as the upper bound of a random draw. The name misleads anyone tuning the knock-away. I want a name that says what the value is, matching the equivalent code in the sibling mover script, with no change in behaviour.

Right now `zForce` is computed as 600 plus 100 per `Level04Control.control.currentStageLevel` and capped at 1500. It is then used only as the max argument of `UnityEngine.Random.Range(400, zForce)` for the Y component of `forceDir`. The comment above it already calls it the upper bound of the random upward force. The name suggests the Z axis, which is actually the separate `Random.Range(-300, -400)` term, so a reader can easily tweak the wrong thing. The MoveToAlt8 counterpart has the same problem under the unclear name `extraExtraSpeed`.

I'm renaming it to `maxUpForce` in both scripts. That one name gives the axis and says it's a ceiling, not a fixed force. I'm not folding the clamp into Mathf.Min, because this change is meant to alter no arithmetic. Since `maxUpForce` stays a float, the float overload of Random.Range is still chosen, and the stage-9 cap of 1500 still holds. Nothing outside the method refers to the local, so no other code needs to change. A check only needs to confirm that the Y force still falls between 400 and the clamped bound for a given stage.